Two problems with AR asset downloads. First, pressing Install right after a download finishes can report the download as finished twice, because the status check from the download and the one from the install both end up reporting Installed. Second, if downloads are deleted from Settings before the asset is installed, returning to the pack leaves it stuck instead of offering a fresh download. Both should behave cleanly.

When the component starts and the status is neither Downloaded nor Installed, it starts CheckDownloadStatus through the CoroutineService but does not keep a handle to it. PressedInstall then starts a second CheckDownloadStatus and stores that one in DownloadCoroutine. The polling loop only stops on Installed, so the first poll, which is still in the loop, and the second one both see Installed and report it. That is probably where the duplicate finish event comes from. So I store the handle in DownloadCoroutine when starting from that start-up path as well, and in PressedInstall I stop any existing DownloadCoroutine before starting the new one. I prefer this to some shared "already reported" flag, because there is then only ever a single poll.

The same loop never ends if the status drops to None, for example when the install fails or Settings deletes the downloads. It just keeps polling, and CheckingDownloadStatus presumably stays true. I have the loop treat None as a terminal state: it has already called SetGuiToCurrentStatus, so it then clears CheckingDownloadStatus and breaks. That way the download button returns and a new download can start. The tests should cover two cases. In the first, installing after a download raises Evt_DownloadFinished exactly once. In the second, deleting downloads before install leaves the status at None with the download button visible, and downloading again reaches Downloaded.